The event handlers on the factor list form have names that don't match what they do. "Delete" converts a pre-sell factor into a sell factor. "Add" copies a factor. "Edit" issues a warehouse document. Someone reading the code, the designer wiring or the tests gets misled. Each handler should be named for its actual behaviour. Buttons, shortcuts and results must stay the same.

Several handlers on FactorListForm are named for something other than what they do. EditSelectedFactor is wired to WarehouseDocumentButton and to the T shortcut when the software is AccountingPlus or AS, so it issues a warehouse document. DeleteFactorClick runs on T for a PreSellFactor after an Edit access check, and a test expects the pre-sell rows to disappear, so it converts to a sell factor. AddFactorClick sits behind CopyButton and C. PrintFactorClick prints with type 3 from PrintOfficialButton, and PrintFactorCopy prints with type 2 from PrintFishButton. PrintSelected opens PostPrintFrom, and DeleteSelected is the StarButton handler. I'm renaming each one after its real action: IssueWarehouseDocument, ConvertToSellFactor, CopyFactor, PrintOfficialFactor, PrintFish, PostPrint and ToggleStar. I'm not moving any logic.

Because the form is partial, every reference has to move along with the names. That covers the designer's Click wiring, the key handler's switch cases and the tests that look methods up by string through reflection. Reflection lookups don't fail at compile time, so the tests are what pin this down. They should still find "ConvertToSellFactor" and "IssueWarehouseDocument" and still show the same outcomes as before.